The method that turns a raw response string into a Resultset is hard to read because its locals have cryptic names like drRS, a, xd and s. Anyone checking how OMODUL1, OTEXT and ORETVAL lines are picked up has to decode the abbreviations first. I want these locals renamed so the parsing reads plainly, with the behaviour left exactly as it is. That includes the CR/LF splitting, the ERROR detection, the value trimming and the tracing on exceptions, so callers see no difference.

Right now getResultset builds a Resultset named drRS and splits the input on CR and LF as separate characters into an array called a. It walks each element as xd and matches the prefixes OMODUL1, OTEXT and ORETVAL to fill Modul, Text and Returnvalue. It sets IsError when Text equals "ERROR". Any exception is traced and the partly filled object is still returned. getValue takes the segment after the first '=' and strips its first and last character, using a scratch variable s. None of this logic is wrong for the task at hand. The problem is only that the names hide what each thing is.

I am going to rename the locals and nothing else: drRS becomes resultset, a becomes lines, xd becomes line, and s becomes value. getValue's parameter is already called line, so the loop variable now matches it. I am deliberately not touching the quirks the comments describe, such as the empty entries from splitting on both characters, the Substring that assumes surrounding quotes, and the catch-all that returns a partial result. Changing any of them would turn a readability pass into a behaviour change, which callers might depend on. All the renames are locals, so no other code needs to change, and the public signature stays the same.

Since behaviour is meant to be identical, the useful test is a regression check. An input with OMODUL1, OTEXT="ERROR" and ORETVAL lines, separated by CRLF, should yield the same Modul, Text, Returnvalue and IsError as before. A malformed line should still produce a partial result rather than a throw.